The age-choice screen is wired differently from the other view models that now get the dialog callback service and authentication context through their constructors. Its dialog results (chosen age, chosen months, level upgrade purchase) only flow back through inline continuations, and its list of opponent ages is not supplied from a shared source. The screen should follow the common pattern so dialog results reach it reliably and the age list comes from one place.

Today `ChooseMyAgeViewModel` takes the game context, profile store, inventory, challenge provider, storage, analytics and purchasing service, and passes nothing to its base. Other view models, such as the login and King of Chess screens, now take `IDialogCallbackService` and `IAuthenticationContext` and hand them to `base(dialogService, authenticationContext)`. I'll make this constructor do the same. I'll also inject a provider of game difficulties, so `difficulties` is filled from `GetGameDifficulties()` and `selectedDifficulty` starts at the first entry. That list is the fixed base ages, then the upgradeable whole-year ages, then the level-upgrade offer last. The previous/next difficulty commands already index into `difficulties`, so they keep working as long as the list is populated before they are created. `First()` throws on an empty list, but the provider always returns entries.

The `selectAge` command still opens the dialog with an inline continuation. I'll also register typed callbacks with `RegisterCallback` for the age result, the months result and the `bool` upgrade result, as the login and user statistics screens do. Those callbacks may be what delivers results when the inline continuation is gone. Two callbacks share the `RallaraAge` type, and the login screen does the same with `UserRegistrationResult`. How the callback service tells them apart still needs a look. Every place that builds this view model, including IoC registration, has to supply the new dependencies. A test should check that a fresh instance selects the first difficulty and that a returned age reaches `RallaraAgeSelected`.